The serial-port tests' reply helper relies on a Linux-only terminal query with a hard-coded request code to tell when the port has drained each chunk. That ties the tests to one platform and one ABI. Chunked replies should still arrive as separate reads, using only a plain pause.

Today Reply writes each chunk to the pty master. It then polls the slave with ioctl(FIONREAD), sleeping 10 ms at a time for up to 5000 ms while the unread count stays above zero, and finishes with an extra 100 ms sleep. The request code 0x541B is the Linux value. The binding declares ioctl as a fixed three-argument import even though the C function is variadic. On another platform, or where variadic calls pass arguments differently, the call probably fails or reads garbage. A failing call makes the loop stop at once, so the helper quietly falls back to the bare 100 ms.

Rather than make the query portable with per-platform request codes, I'll drop it and sleep a fixed 200 ms after each write. I'll remove the ioctl import and the FIONREAD constant, keep poll and the other imports, and update the summary comment. The trade-off is that a port slower than 200 ms could see two chunks merged. The tests that feed split replies should still confirm that each chunk is read on its own.